The data-access methods for the app-config records (Add, Update, Delete, FindAll, FindById) fetch a session from the shared session pool and hand it back only when the operation succeeds. If a save, update, delete or query throws, for example on a constraint violation, a bad mapping or a database error, the session is never returned and the pool gradually leaks. The other DAL classes have the same pattern. Every one of these methods should return its session to the pool whether the database call succeeds or fails. Callers must still see the same results and the same exceptions as they do today.

Right now each method in this DAL class calls SessionPool.Fetch(), runs the NHibernate call, then calls SessionPool.Return(session) afterwards and returns. That works only on the success path. The file already admits this: a comment in FindAll says the Return is skipped when the query throws, so the session is never returned. The same thing applies to Add, Update and Delete if session.Save, Update or Delete throws, and to FindById if CreateQuery, SetString or UniqueResult fails. Over time every failed call costs the pool one session. Depending on how SessionPool behaves when it runs out, that probably means later callers either block or get fresh sessions without bound. Either way it needs fixing.

I'll wrap each method body after the Fetch in try/finally, with SessionPool.Return(session) in the finally block. The Fetch stays outside the try. If Fetch itself throws, there is no session to return, and a finally that tried to return one would be returning nothing. The return statements move inside the try. In FindAll and FindById the result is computed before the finally runs, so callers get the same value as before. The needless `return;` in the void methods can stay inside the try, where it does no harm.

I considered a using block, but that would dispose the session, which is not what the pool expects, since the pool wants the object back for reuse. I also rejected a catch that returns and then rethrows: it duplicates the Return call and risks swallowing or resetting the stack trace. A bare finally keeps the exception and its stack exactly as they are, and it doesn't change which exceptions callers see.

One edge case needs thought. If an operation throws partway through, the session goes back to the pool in whatever state the failure left it. NHibernate sessions that have thrown are often unsafe to reuse. Returning them is still better than leaking them, but whether SessionPool.Return should check or clear a failed session is worth a separate look. I won't change the pool here. In FindAll the empty-list fallback when List() yields null, and the `as` filtering, stay the same.

The same leak exists in the sibling DAL classes: user info, connect info and file info. The file-info class also fetches raw SQLiteConnection objects from SqliteConnectPool, so I'll apply the identical try/finally there and for the connection pool too, keeping the existing comments. Any other DAL classes still need a pass for the same Fetch/Return pairing.

For tests, I'd want a fake or instrumented pool that counts outstanding sessions. One test runs each method against a session that throws from Save, Update, Delete, CreateCriteria and CreateQuery. It should assert that the exception propagates unchanged and that the outstanding count drops back to zero. A second test checks that FindAll still returns an empty, non-null list when there are no rows, and that FindById still returns the matching record or null.